When an event's note has a line break or an "=" in it, the exported vCalendar file is broken. The text spills past its DESCRIPTION (or SUMMARY) property line, and calendar apps misread it. The subject and note should stay intact as one property each, so imports work.

Right now the VEVENT builder writes the subject and body straight after "SUMMARY;ENCODING=QUOTED-PRINTABLE:" and "DESCRIPTION;ENCODING=QUOTED-PRINTABLE:". The header claims quoted-printable, but nothing is encoded. A note like "Bring the contract\r\nFee = 100" puts a raw CR LF in the middle of the property, which ends the line early. Its bare "=" would also be read as the start of an escape. The builder already closes the description with a literal "=0D=0A" and ends each line with "\n" only, so the encoded form is what the rest of the format expects.

I'll add a small encoding helper and run both subject and body through it. I'll replace "=" first so the escapes I add after it aren't encoded twice. Then "\r" becomes "=0D" and "\n" becomes "=0A", and a null comes back as an empty string. I'm not doing full quoted-printable: no soft line wrapping and no encoding of non-ASCII bytes. That keeps the output plain and readable. The test should generate the file for an event with a multi-line note containing "=". It should assert that DESCRIPTION comes out on one line as "Bring the contract=0D=0AFee =3D 100=0D=0A", followed directly by PRIORITY.